When a baked NavMeshSurface is updated, its rebuilt data can differ from what the original bake produced. Modifiers, ignore rules and a volume-limited collection seem to get lost. The update should gather exactly the sources the surface's own bake gathers, so that updating never changes the navmesh unexpectedly.

Right now, for each active surface that already has navMeshData, I build my own source list by calling NavMeshBuilder.CollectSources. I pass either null or the surface's transform, depending on whether collectObjects is All, plus its layerMask, useGeometry and defaultArea, with an empty markups list. That only covers the All and Children cases. Any other collection mode falls into the transform branch. No NavMeshModifier markups are passed in, and whatever filtering the surface itself applies, such as ignoring the agent or volume bounds, is skipped. The rebuild can therefore drift from the bake.

Copying every rule by hand would keep drifting, so I'd rather call the surface's own non-public CollectSources through AccessTools and cast the result to List<NavMeshBuildSource>. The source-counting loop after it stays the same. The other BridgeNavMesh file has the same hand-rolled collection, so it needs the same replacement. A test should bake a surface that has a modifier or a volume, run the update, and check that the source list matches what the bake used.